When a client has audit data for more than one financial year, the audit Part I report can print another year's eligibility certificate number and revised-return date. The report should show only figures for the year selected; otherwise filed audit reports carry the wrong year's details.

In ClsRptPart1, the report reuses dSet for several queries against tblAuditTable1 and tblAuditTable2. The return-filing query already filters by both ncodeNo and nFinYear = clsCommon.nFyear. The first tblAuditTable1 query and the tblAuditTable2 query filter only by ncodeNo. With rows for several years, either query can return more than one row. Which year's cEligiCerNo or cRevisedFrom reaches the report then probably depends on row order rather than the selected year. The fix is to add the same nFinYear condition to those two queries, matching the one that already works. I also need to update the comment on the later query, which describes itself as year-filtered unlike the first query.

The test inserts rows for 2007 and 2008 in both tables. The tblAuditTable2 rows get distinct nIDs so both years exist side by side. The test assumes the selected year is 2008. It asserts that table 100 cell (5,2) holds EC2008 and that field 111 holds 01/04/2008. Seeding an earlier year first matters, because a query without the year filter could otherwise pass by picking the wrong year's row.